Several serial-port setup paths set the read timeout with a bare -1, and the UDP code builds its broadcast address by parsing the string "255.255.255.255". These magic values obscure intent. Readers should see the meaning directly, with behaviour staying exactly the same.

In this file, both places that configure the SerialPort assign sp.ReadTimeout = -1 alongside DtrEnable, RtsEnable and the DataReceived handler. The -1 only means "wait forever" if you already know the SerialPort convention. Elsewhere, one file even keeps a comment to explain it. The framework exposes that exact value as SerialPort.InfiniteTimeout, so using the named constant says the same thing without needing a comment. Leaving -1 plus a comment would be the smaller edit, but the comment can drift away from the value, while the constant cannot.

The same literal appears in two other serial-setup files, each with two open paths, so I'll update all of them together. Where the old comment explains the -1, I'll shorten it to just describe the blocking behaviour. In the UDP code, IPAddress.Parse("255.255.255.255") becomes IPAddress.Broadcast, which is the same address without string parsing. None of this changes runtime values, so there is little to test. A check that ReadTimeout on an opened port equals the infinite value would confirm nothing shifted.